The simulation tests keep their own private two-design workbench class. The new GUI tests already define an equivalent two-design workbench. Having two near-identical fixtures is redundant and can drift apart. The simulation tests should reuse the shared two-design workbench so that only one such fixture exists in the test project.

Right now the simulation test file declares its own MasterWorkbench subclass, TwoDesignWorkbench. Its BuildRapidHardwares registers "shift" with a ShiftDesign and "buffer" with a BufferDesign, and only UnknownDesignNameStartsNothing uses it. The new GUI test file has TwoBench, which also registers two designs ("first" and "second", both PausingShift) and sets UseMasterSettings to false. It lives in the same RapidHDL.Tests namespace, so it is already visible here. I'll delete the local class and build a TwoBench in that test.

The test still holds under the swap. It checks that RapidHardwares.Count is 2, and TwoBench registers exactly two. It also checks that ShowHardware("counter") throws KeyNotFoundException, and "counter" matches neither "first" nor "second". The test never relied on the specific names or design types. The UseMasterSettings difference shouldn't matter for a count and a lookup, though I should rerun the test to confirm it. I'll also look over the rest of the file to make sure nothing else still refers to TwoDesignWorkbench before I remove it.